The network password prompt shows seven slots, with a "- " for each empty slot and the typed character for each filled one. That display logic lives inline in the network menu's draw code and always reads exactly seven slots. Other password entries, such as the security terminal's question prompt, probably need the same look with a different number of slots. Without a shared display, each prompt would copy the loop and its rules could drift apart.

Right now the draw code for the network password builds a string in place. It walks indices 0 to 6 of m_NetworkPassword. A zero byte adds "- ", and any other byte is decoded with Encoding.UTF8.GetString(m_NetworkPassword, i, 1), so each entry has to be a single-byte ASCII code. The result is drawn 200 pixels to the right of "Enter password: ". The count of seven is hard-coded, and the loop is bound to that one field, so another prompt with a different slot count cannot reuse it.

I'll move the loop into a private helper that takes any byte array and loops to its Length, then call it from the network password draw. Passing the array in, rather than adding a length parameter, keeps the slot count in one place: the buffer itself. The display stays the same only if m_NetworkPassword really holds seven bytes, so I need to check where it is allocated. The existing comment about single-byte ASCII still applies. A non-ASCII byte decodes to a replacement character, not a multi-byte character, and the helper keeps that behaviour. An empty array gives an empty string. Tests should check three cases: an all-zero array of length n gives n copies of "- ", a mixed array puts letters exactly where the non-zero bytes are, and arrays of other lengths work without index errors.